The guild member settings dialog sends its change-rank and discharge requests using packet IDs from the older `PacketID` naming. The rest of the client is moving to the unified `PROTOCOL.GAME.ID.ePACKET_ID` enum. These two sends should use that enum so the dialog matches the current protocol definitions and stays consistent with the other guild and PvP senders.

Today the dialog has two sends. The rank-change handler builds a request with `i64PersonID_ChangeRank` and `i8NewRank` and sends it under `PacketID.GS_NEWGUILD_MEMBER_CHANGE_RANK_REQ`. The discharge handler builds a `GS_NEWGUILD_MEMBER_DISCHARGE_REQ` and sends it under `PacketID.GS_NEWGUILD_MEMBER_DISCHARGE_REQ`. Other senders are being switched to fully qualified `PROTOCOL.GAME.ID.ePACKET_ID` values. Those include the guild push dialog, `GuildDlg`, and several PvP managers. `GuildDlg` already sends the same discharge request through that enum. This dialog would be the odd one out, and it may stop compiling if the old alias goes away.

I'm keeping the fix to the ID argument only and leaving the packet construction untouched. I'm writing the full `PROTOCOL.GAME.ID.ePACKET_ID` qualification rather than relying on a `using` alias, to match the other call sites. I still need to check that both member names exist in `ePACKET_ID` under these exact names, with no `eGAME_` prefix, and that they map to the values the server expects. A test should pin down that rank change and discharge go out with the same numeric IDs as before.